Several UI tests go beyond the job they describe and pin down edge-path behaviour that is not part of that job's stated scenario. This makes the suite brittle and hard to read. The loading test also checks what happens when a play call near the end is followed by hiding the panel. The dialog/menu test also covers empty gift lists, NPCs with no data, and shop menus without a default dialog. The wind-city test also covers dropping a floor through the right selector's confirm tips. Each test should cover only its documented job.

Each test in this class is headed by a comment naming one job, such as "Job 2: a dialog types out, a click completes a line, the next advances, the last closes." Three of them carry extra tails that check something else. The loading test, after asserting that `PlayLoading(0.2f)` leaves `IsLdPlaying` false, calls `PlayLoading(0.9f)`. It then hides the panel and asserts that playback is off again. The dialog test, after confirming the gift count rose by two, builds an NPC with an empty `_presenteds` list, an NPC whose `fixedData` is null, and Task/Normal shop NPCs with `_functions = { 6 }`. It asserts callback results for each, and tab child counts for the shop NPCs. The wind-city test resets `currentFloor_windCity` to 2, reopens the temple, and clicks `selectRight`. It expects `tips_panel2` to be shown and `btn_confirm2` to land on floor 1.

These tails bind the tests to exact clicks, frame counts and child counts along paths the job comments never mention. So a change to an unrelated menu branch or timing can break a test whose headline job still works. I would rather each test fail only when its own job breaks. I am not trying to weaken the main assertions. The 0.2 case, the gift count, and the `selectLeft` move to floor 3 all stay as they are.

The alternative the code suggests is splitting each tail into its own named test. I am not doing that here. Those paths would need their own job description and setup (`Data.SetNPCLoadData`, `SetTaskNPCLoadData`, temple reopen), and that is a separate decision from tidying these tests. If those behaviours matter, they deserve a deliberate test later, not a tail on a different job.

After trimming, the loading test still ends by hiding the panel and checking `ldPanel` is inactive. The wind-city test goes straight from the floor-3 check to the floor-5 / `isPassWindCity = false` section, which sets its own state, so nothing downstream depends on the removed floor-2 setup. In the dialog test, `talked`, `menu` and `tab` may now be used less. I should check that no unused-variable warnings appear and that the `tab` lookup is still needed.